When the character is flagged as grounded but the ground-alignment ray finds nothing below it, the character can jump or slide to a wrong spot instead of staying put. Alignment should happen only when real ground was actually found under the character.

The alignment step moves _tpcData.TransformTPC.position toward hitInfo.point with Vector3.MoveTowards. The step size is alignSpeed times the TargetVelocity magnitude, clamped to at least 1. It runs whenever isFootsOnGround is true and groundHeight is not zero. In the branch where groundHeight is set to rayMaxLenght, which is probably the case where the ray misses, hitInfo.point does not describe real ground. It is probably a default value, so the character gets pulled toward a meaningless point. The grounded flag and the ray can disagree, for example at ledges, and that is when this fires.

The smallest fix is to also require groundHeight != rayMaxLenght. That value is assigned exactly on the miss path, so comparing the floats for equality is reliable. A hit that lands at exactly the maximum length would also skip alignment, which is harmless. I'll check whether other code reads hitInfo after a miss. A test should place a grounded character over empty space and confirm its position stays the same, and confirm that alignment still moves it over real ground.